The angle helper that computes the degrees between two float2 vectors stores its result in a local variable only to return it on the next line. Fold this into a direct return. Keep the results exactly as they are. This is a readability cleanup only.

Right now the method takes the dot product of a and b. It squares each component with math.pow against two, builds the lengths from sqrt of the summed squares, and divides the dot by the product of those lengths. It then takes acos, converts to degrees, assigns the result to a local named angle, and returns it. The temporary adds nothing, so I return the expression directly. The same tidy-up of a pass-through local, entityEntity, is happening in another file, in the follow-location code.

I am not changing the math here, although the code suggests other options. It could use math.length, or math.lengthsq in place of pow. Either could alter floating-point results slightly, and this edit must be behavior-preserving. The existing edge cases stay as they are. A zero-length vector divides by zero, and rounding can push the ratio just outside the range of acos. Both can yield NaN. A test should pin known angles, such as perpendicular vectors giving 90 and parallel ones giving 0, and the output should match before and after.